When one LED message goes out to several display clients, two things go wrong. With more than one SOCKET client and no index set on the message, every socket client after the first gets the first client's serial instead of its own. VS2010 screens place the text region with left and top swapped, so any region not at equal offsets shows in the wrong place. There is also a leak: when sending to a socket client fails partway, its connection is left open. Each client should get its own serial, regions should appear where configured, and failed sends should not leave connections open.

The output method loops over the clients. For VS2010 it builds a Vs2010Params from client.param and passes a Rectangle to VS2010.SendText. Rectangle takes (x, y, width, height), but the code passes Top as x and Left as y. A comment even says so, as if it were intended. It is not: Left is the horizontal offset. I will pass Left as x and Top as y and reword the comment. Configs that were tuned around the swap will now move, so that needs a note.

For SOCKET, the code checks whether ledMsg.Index is -1, the unset value from the constructor, and if so writes client.serial into ledMsg.Index. Because ledMsg is shared and changed in place, the second socket client finds a value other than -1 and keeps the first serial. I could clone the message for each client, but that is more machinery than needed. Instead I read the original index once before the loop. Inside the loop I test that saved value rather than the live property. When the caller set an index, every client keeps it. When the caller did not, each client overwrites it with its own serial before it serializes. One effect remains: after the call, ledMsg.Index holds the last socket client's serial. Whether any caller reads it afterwards probably deserves a look.

In the socket path, a SocketClient is created and connected inside the try. If Connect, the serialization or the send throws, the catch logs and rethrows, and the instance is never released. I will declare sClient as null before the try and dispose it in the catch when it is not null. The success path should also release its client. I need to check the lines after the send to confirm it does. I am leaving the rethrow behaviour as it is, since that is a separate question from this fix.

A test should send one message with an unset index to two SOCKET clients on loopback listeners with different serials. It should assert that each listener receives JSON carrying its own serial, and that a preset index reaches both unchanged. It would also help to check that a client whose port cannot be reached leaves no open connection. The VS2010 rectangle depends on device calls and is harder to test. At minimum, the Rectangle built from Vs2010Params should have X equal to Left and Y equal to Top.